The write-cancel test ends by resetting the board and checking that a declined Format is cancelled, which mixes two behaviours in one test. The format-cancel check belongs with the format test. It should also prove that a declined format leaves no disk image behind.

Right now the test that cancels a write goes on after its own asserts. It clicks Main.Reset, answers "No" and "OK" to Format, and looks for "Canceled FormatMode" in the Log. The comment says this proves the board took the cancel byte. But it tests format cancellation from inside a write test, and it never checks the disk file. FormatDiskLeavesABlankImage only covers the "Yes" path. I'll drop the tail from the write test and rename the format test to FormatDiskLeavesABlankImageUnlessCancelled.

After the blank-image asserts, the format test will delete the disk file and click Format again. It will answer "No" then "OK", assert "Canceled FormatMode" in the Log, and assert the file does not exist. Deleting the file first is the point. If the image were still there, a cancel that wrote nothing would look the same as one that wrote the same blank image again. Whether the board needs a Reset between the two formats is something I'll confirm when I run it.